This sale form keeps its own copy of two rules that the main invoice screen (FrmFactor) also has: how the invoice's amounts are worked out and shown in the parameter summary grid, and when a settled invoice may be saved. The two copies can drift apart, so the sale screens could disagree on what is payable or on when saving is allowed. The form's "is it saved" check also loads the whole invoice just to read one flag. I want every sale screen to share one summary rule and one save rule, and to use a light check of whether an invoice is saved, with no change in behaviour.

Today UpdateParameterInfoGrid builds a FactorPricesInfo itself. It sums TotalImpurePrice over the non-complimentary grid rows, groups the invoice-level parameters (those with no SaleFactorArticleID) by SaleParametersAssignID, and splits them into Surplage and Deducate by whether the action is Decremental. It then fills gridParameterInfo with the received total, the parameters, the money discount from MonetaryComplimentaryAmount and the payable total. btnSave_Click repeats FrmFactor's save. It returns early in View mode and saves the grid rows. It adds IgnorePrice, Creadit, the cash received, the point-of-sale payments and the gift card articles, and refuses with "مبلغ تسویه به روز نمی باشد" when that sum differs from TotalPrice. Otherwise it stamps CostAmount and CostAmountWithUsingParameters and calls SubmitSaleFactor.

The problem is duplication. The save comment already says it mirrors FrmFactor, so any fix to how parameters are grouped or how settlement is summed has to be made twice. I am moving both rules into static helpers next to the existing shared code in FactorFormRules. ShowPrices takes the IFactorForm, the total already worked out with parameters, and the grid and view to fill. Submit takes the form, an IWin32Window owner for the message boxes, and the SaleFactorService. I chose static helpers over a shared base form because both screens already use IFactorForm, and a base class would mean reworking the designer-backed form hierarchy. The form keeps UpdateParameterInfoGrid as a one-line call, because Submit calls form.UpdateParameterInfoGrid() through the interface. That way each screen still supplies its own CalculateFactorParamters result and its own grid controls.

IsSaved currently calls GetFactorById with the ID and FactorDate and checks IsTemporary == false. A missing row gives null, and null == false is false, so a missing invoice counts as not saved. A new SaleFactorService.IsSaved(Guid) does an AnyAsync on ID and !IsTemporary. That keeps the same answer, including for a missing row, without loading or mapping the invoice. The new query ignores FactorDate. Matching on the key alone should find the same row, but I should check that GetFactorById was not using the date for some other reason. The service also needs the async EF extensions in scope for AnyAsync.

Some behaviour must survive the move. In View mode Submit returns false, so the form does not call ChangeFactorEditableState(false), the same as the old early return. On a settlement mismatch or a failed submit it shows the same texts and returns false, so the invoice stays editable. Only success locks it. The messages now use the owner passed in, which is this form, so they stay modal to it. The order of the summary rows and the null sign on the discount row stay as they were.

FrmFactor should probably call the same helpers so there really is one copy. That needs a look at its SubmitFactor and its own summary code, and any differences there need reconciling before I point it at Submit.

A test should pin down several cases. Submit returns false and saves nothing in View mode. It returns false and leaves CostAmount untouched when the settled sum differs from TotalPrice by any amount. When the amounts match, it stamps the rounded amounts and returns whatever SubmitSaleFactor returns. ShowPrices should produce the received row first, then the grouped invoice parameters with decremental ones counted in Deducate, then the discount row, then the payable row. IsSaved should be false for a temporary invoice and for an unknown ID, and true for a stored non-temporary one.